The call to pcp04a still goes through a runtime lookup in the "fldcp" assembly, which probably no longer matches how the programs are packaged. The call should reach pcp04a reliably, with all its outputs coming back, so this screen's event keeps working.

Right now the event packs eight values into an object array, including AV11Ec, AV12FilCod, AV10CMEmpNomFa, Gx_date and the reset GXt_int2 and GXt_char1. It then asks ClassLoader.Execute to find GeneXus.Programs.pcp04a in "fldcp" and run it. When the array comes back with length 8, it casts six entries back into locals and skips indices 4 and 5. Packaging is being reorganised, and callers of wce02s3 and wcr03k elsewhere are moving to other assembly names, so a hard-coded assembly string is fragile. I could just change the string as those callers do. But calling new pcp04a(context, remoteHandle, base.context).execute with ref arguments gives compile-time checking of the signature and drops the casts and the length guard.

One difference is that GXt_int2 and GXt_char1 now really receive pcp04a's outputs by ref. Resetting them before the call is still right. This project probably needs a reference to wherever pcp04a is built, which I still need to check. A test should confirm that after the event, AV11Ec, AV12FilCod, AV10CMEmpNomFa, Gx_date, AV21V1 and AV13UsuNom hold what pcp04a set.